The route destination controller, like the other Dialplans controllers, declares its documented response codes with bare integers such as 200, 201, 204, 404 and 503 in its ProducesResponseType attributes. A reader has to know or look up what each number means, and a typo such as 203 for 204 would slip through review. I want every documented status code in this controller to read as a named HTTP status, so the API documentation stays the same but the intent is clear at a glance. The other controllers should follow the same convention.

Each action in the route destination controller carries ProducesResponseType attributes that pair a response type with a literal status code. CreateRouteDestinationAsync declares ObjectResponse<RouteDestinationResponse> for 201 and ServiceNotAvaliableResponse for 503. GetRouteDestinationsByTenantAsync declares 200 and 503. The get-by-id and update actions declare 200, 503 and 404, the last typed as NotFoundResponse. DeleteRouteDestinationAsync declares GenericResponse<GrpcResponse> for 204, plus 503 and 404. The numbers are correct, but they are magic values. Nothing in the code ties 503 to "service unavailable", and a mistyped code would still compile and would quietly put the wrong entry into the generated API description.

ASP.NET Core already provides named integer constants for this in the StatusCodes class: Status200OK, Status201Created, Status204NoContent, Status404NotFound and Status503ServiceUnavailable. I will replace each literal with the matching constant. Because these are const ints with the same values, the attribute arguments stay compile-time constants and the produced metadata is identical. This is a readability change, not a behavioural one. StatusCodes lives in Microsoft.AspNetCore.Http, which the file does not import yet, so I need to add that using directive next to the existing Authorization and Mvc ones.

I considered two alternatives. One is System.Net.HttpStatusCode, but that is an enum, and passing it to ProducesResponseType would need an (int) cast on every line, which is noisier than the literals it replaces. The other is the generic ProducesResponseType<T> form or typed results. That would change more than the status codes, and it may depend on the framework version, so it falls outside a consistency cleanup. StatusCodes is the idiomatic choice for attribute arguments, and it keeps each line's structure unchanged apart from the second argument.

The main thing to watch is matching each constant exactly to its old number, especially 204 on the delete action. That action documents a body type, GenericResponse<GrpcResponse>, even though the status means no content. That pairing is odd, but I am leaving it alone, since changing what the API documents is a separate decision. The route parameter names are also inconsistent: tenantId on create and update, tenantCode on the others. That is likewise out of scope and untouched here.

Other files need the same treatment so the convention holds across the project. The schedule profile, call queue and dialplan setup controllers use the same literal pattern, including 400 and 500 in some places, which map to Status400BadRequest and Status500InternalServerError. Each of those files also needs the Microsoft.AspNetCore.Http import. Any remaining controllers should probably be checked for leftover numeric codes as well.

A test here should pin down that the documented contract is unchanged. For example, it could read the ProducesResponseType attributes on each route destination action through reflection and assert the exact set of pairs. Create should have 201 and 503. The list action should have 200 and 503. Get-by-id and update should have 200, 503 and 404. Delete should have 204, 503 and 404, each with the same response type as before. Comparing the generated OpenAPI document before and after would serve the same purpose at a coarser level.